This test class still carries SBE-mode tests and helpers that reach into the updater's private internals. They build the SBE options without running their constructor, set non-public fields by name, and call a non-public state method through reflection. They break whenever those internals are renamed or reshaped, and they tie this suite to the SBE plugin. The suite should cover only the WAC path through supported entry points. The install-failure case should still prove that a refused BitLocker suspension reaches the host as an `InstallFailed` error and leaves nothing installed.

Today the class has two families of setup. `_wac` builds a WAC updater. `_sbe` fakes an `SBEUpdateOptions` with `RuntimeHelpers.GetUninitializedObject`. It then sets public properties such as `JobId`, `MachineName`, `InBandRepositoryPath`, `InBandOneCLIExePath` and `InBandModulePath` by reflection. It also sets the private `_sbeStageRootPath` and `_logger` fields with `BindingFlags.NonPublic`, and hands the result to a `NodeAdapter` and an `SBEUpdater`. Separately, `_results` invokes the non-public `Updater.UpdateState` by name to read per-task results. Several tests depend on these: the SBE scan/stage test, the mixed WAC/SBE install-failure loop, the task-state mapping test, the SBE fix-id test, and the staged-flash read-back test that loops over both modes.

None of this goes through a surface the production code commits to. Renaming a field, changing `UpdateState`'s signature, or making the options constructor do more work breaks these tests with a reflection error rather than a meaningful assertion. Uninitialised options also skip whatever the real constructor sets up. So the SBE objects under test may not match what ever runs on a node. I want the suite to describe WAC behaviour only, through normal calls.

The reflection rests on private names, so I could repoint it at whatever the internals are called now. That keeps the fragility that is the problem. I could also split the mixed tests and keep the WAC half of each. For `C4_InstallFailureReachesTheHostInWacAndSbeMode` that is clearly right. I rename it `C4_InstallFailureReachesTheHost` and run it once against `_wac(Node.Windows + BitLockerOn)` in a plain `using`. The comment now says only that index.json forbids suspending BitLocker. The "never in SBE mode" remark goes. `C4_TaskStatesGiveEachUpdateOneResult` has no WAC-only form here, because every assertion goes through `_results` and therefore `UpdateState`. I drop it. `C4_StateOfAStagedFlashIsReadBackByItsTaskIdInWacAndSbeMode` compares the two modes side by side. I drop it as well rather than leave a half-test. Whether a WAC-only read-back test is worth writing later can be decided separately.

Once those go, `_sbe`, `SbeRepository`, `_sbeRepository`, `_results`, `_task` and the `CompareInCapitals` script have no callers, so they go too. The `System.Reflection`, `System.Runtime.CompilerServices` and `Evritra.Server.Honolulu.IBMgmt.CauPlugin.SBE` usings become unused and should be dropped. I still need to check that `Packages.Xml`, `Mt`, `Uefi`, `Xcc` and `Node.FinishedTasks` are used elsewhere in the file or project before deciding whether anything else turns dead. `Uefi` and `Xcc` clearly remain in the earlier assertion.

One edge worth watching is the trailing assertions of the install-failure test. They check that `_reports.Installed` is empty and that `evritraCau.id` was never written under the node's AppData. Before, they ran after both updaters, so a failure in either mode could have left state behind. Now they reflect the WAC run alone, which is what they should pin. The mode-loop's test also wrote `installed.json` into `_root`. Removing that test removes that side effect, so nothing else in the class should rely on the file existing.

The remaining install-failure test has to keep its checks. `InstallAsync` must throw a `ClusterUpdateException` with `ErrorId` "InstallFailed" and `ErrorCategory.NotSpecified`. The message must contain the node-failure text and the BitLocker authorisation text. Nothing may be recorded as installed. I'll build the test project to confirm no lingering references to the SBE namespace remain, then run the class.